The tooltip scripts still depend on the TbsFramework tooltip namespace and on the enum nested in Resource for special-resource types. That coupling to the old framework should go, and the recipe tooltip should keep its equipment-mod stock line after the resource-type enum is made standalone.

ReciepeTooltip imports TbsFramework.UI.Tooltips but appears to use nothing from it. It identifies equipment mods by comparing resource.specialType with Resource.SpecialResourceType.equipmentmod. The special-type enum is moving out of Resource into a top-level ResourceSpecialType, so the nested reference stops compiling. The unused using should go too, probably because the framework namespace is being dropped from the project. ResourceTooltip needs the same two edits, and the required-resource tooltip needs only the unused using removed. The stock line in ReciepeTooltip should still show only when the resource is a special item of the equipment-mod type, and the rest of the recipe tooltip logic stays as it is.

I could leave a nested alias inside Resource, but that keeps two names for one concept. Updating every caller is cleaner. Alongside this, Item.ItemType.Equip is becoming Equipment, and SQLiteManager changes with it. I still need to search the project for any remaining references to Resource.SpecialResourceType or the old namespace. After that, compiling is the main check. A test could confirm that an equipment-mod resource still turns on the stock line and that other resources do not.